The generated singleton wrapper for bhkBipedOrientationController refers to its game types through `global::` names that point at the root namespace. Those types are declared under NetScriptFramework.SkyrimSE, so the references do not resolve to them. The same flaw appears in the other BSTSingletonSDM wrappers, such as the ones for BSMusicManager, BGSStoryTeller, BGSStoryManager and BGSImpactManager.

The wrappers should name the framework's actual types in three places: the interfaces they implement, the typeof checks that map an interface to its offset, and the call that looks up their type infos. Without that, the code cannot build against the real definitions.

Today `impl_1526_BSTSingletonSDM_bhkBipedOrientationController__BSTSingletonSDMOpStaticBuffer_` says it implements `BSTSingletonSDM<global::bhkBipedOrientationController, …>` and the matching `BSTSingletonSDMBase` and `BSTSDMTraits` views. `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(5414)`. The offset lookup takes `typeof(T)` and compares it against `typeof(global::BSTSingletonSDM<…>)` and its siblings. It sets `type` to zero on a match and leaves it null otherwise.

The problem is the `global::` alias. It anchors lookup at the root namespace. The game types, however, live in NetScriptFramework.SkyrimSE, the parent of the Implementations namespace this class sits in. So `global::bhkBipedOrientationController` and `global::BSTSingletonSDM<…>` do not name those types. At best they fail to resolve; at worst they bind to some unrelated root-level type.

The unqualified `Main` has a related weakness. Its meaning depends on walking outward from NetScriptFramework.SkyrimSE.Implementations. Whether anything along that path shadows the framework's `Main` still needs a look. Writing `NetScriptFramework.Main` removes the question entirely.

I am choosing to keep the `global::` prefix and put the full namespace after it, rather than dropping the prefix. Generated code uses `global::` on purpose so that a nested or same-named symbol cannot capture the lookup. Keeping it with the correct path preserves that guarantee and also fixes the target.

The generic arguments inside the typeof comparisons stay unqualified, for example `bhkBipedOrientationController` and `BSTSingletonSDMOpStaticBuffer1<bhkBipedOrientationController>`. They already resolve through the enclosing namespace to the same types, so I am not changing them.

The interface list must name exactly the same constructed generic types as the typeof checks. If the two differ, casting the wrapper to one of its views would find no offset and leave `type` null. I am only rewriting the namespace path. The three zero offsets stay as they are, as does the type id 5414, which must keep matching this wrapper.

This is not isolated. The same pattern appears in every sibling BSTSingletonSDM wrapper, each with its own singleton type and id (5412, 5413, 5419 and so on). All of them need the identical rewrite in their interface lists, their typeof checks and their `Main` call. I should also look through the other generated implementation files for the same `global::`-to-root pattern.

A test should first confirm the project builds. It should then check that `TypeInfos` on this wrapper returns the infos for id 5414. Finally, it should check that asking for each of the three interface views yields offset zero, while an unrelated type yields null, so the typeof comparisons really match the implemented interfaces.